Swapping the Image on this control has no visible effect until something else happens to repaint it, which makes it look broken. Painting also leaks GDI objects: each paint leaves behind an image-attributes object and full temporary bitmap copies, which matters on memory-constrained devices.

Right now the Image setter just stores the field, and its own comment admits the new image only appears on the next repaint. Callers reasonably expect assigning Image to update what's on screen, so the setter should call Invalidate. In the paint path, an ImageAttributes is created for the color key and never disposed. BackgroundImageColor builds a full Bitmap copy of the image just to read pixel (0,0), and it is called twice per paint, so two copies leak every time.

I'll dispose the attribute after DrawImage and wrap the temporary bitmap in a using block. Caching the key color per image would avoid the copies altogether, but it adds state that must be reset whenever Image changes. Disposing is the minimal fix, and it matches how the sibling controls are being tidied. A test should check that setting Image triggers a repaint and that repeated paints don't grow the GDI handle count.